The project employee form no longer builds now that its contract and remarks handling lives in a second partial-class file. Both files declare the same members: contract-grid translation strings, the save-error and delete-confirmation texts, the employee field, the tab, grid and remarks controls, and the contract and remarks state flags. The second file also calls the message box with icon values that don't match the current message helper. I want the form to compile again and to keep behaving as before, with one definition per member.

ProjectEmployeeForm is split across partial files. The main file still carries a long list of translation string fields, among them ProjectEmployeeForm_lbl_messageSaveError, ProjectEmployeeForm_uGrid_confirmDeleteMessage, ProjectEmployeeForm_str_strFillInDate and the neoUltraGridContracts column and header strings, plus the _employee field. The contracts file declares its own Translations region with Spanish defaults for several of those strings. It also redeclares _employee, ultraTabControl1, neoUltraGridContracts, txtRemarks, the _settingContractsData, _contractsTabModified, _settingRemarksData and _remarksTabModified flags, and the four ValueList fields. C# rejects a member declared twice across parts of a partial class, so the build fails.

To decide which copy to keep, I look at where each one is defined. The translation strings belong in the contracts file's region because it gives them initial text there. The main file's copies have no initializer, so I drop those. For the fields the choice goes the other way. The main file keeps _employee, typed as integradbaccess.Domain.Orh_Emp_Employee, and the controls probably live with the designer part, so the contracts file should stop declaring them. I still need to check that every removed string really appears in the contracts region, especially the column strings. Leaving one undeclared would just swap one compile error for another.

The contracts file has two more problems. It passes NeoMessage.Icon.question and NeoMessage.Icon.critical, but the helper takes NeoMessage.QUESTION_BOX and NeoMessage.ERROR_BOX, so I switch those calls. I also alias ColumnStyle to the UltraWinGrid one, because the Infragistics namespaces it imports probably make that name ambiguous. The behaviour worth checking after the build is green: deleting with no rows selected asks nothing. A failed contract save logs the exception and shows the generic save error followed by the contracts grid header.